The brother-picker dialog, CustBros, still relies on its own leftover global names. It uses GLobj.SFTMsg for the "No Brother !" warning, Gi_BrosRowID for the chosen row and Gr_BtnBackClr/Gr_BtnForeClr for button colours. The other picker dialogs are moving to one shared message call, one shared selected-ID value and one pair of navigation colours. This dialog should do the same, so callers read the selection from one place and all dialogs look alike.

Right now CustBros writes the chosen LstBx.SelectedValue into Gi_BrosRowID in three places: the OK handler, the Enter key handler and LstBx_SelectedIndexChanged. It shows the empty-list warning through GLobj.SFTMsg, and it paints OK_Button and Cancel_Button in Shown with Gr_BtnBackClr and Gr_BtnForeClr. None of this matches the sibling dialogs. BrosMulti, DofatBros, Rep_DialogMsg and Mrafqeen are all switching to ShowMessage, NavBCol and NavFCol, and BrosMulti and DofatBros also to SelectedCustId. So I map each old name onto the shared one and leave the behaviour alone.

I keep all three assignment points. The Enter path still goes through OK_Button.PerformClick, so the BrosNam.Text = "" check still guards the empty-list case, and the value only gets used once DialogResult is OK. I don't add a wrapper or keep a second variable in sync. A single shared selection value is the point. Dual writes would just keep the old name alive.

Whatever reads Gi_BrosRowID after CustBros closes with OK probably needs to read SelectedCustId now. I have to find those callers and check whether Gi_BrosRowID and the other old globals can be deleted. I should also check that ShowMessage takes the same five arguments SFTMsg did: text, two flags, an image and a colour. A test should confirm three things. OK and Enter leave SelectedCustId set to the highlighted row's value. An empty filtered list shows the warning and keeps the dialog open. The buttons pick up NavBCol/NavFCol when the dialog is shown.